When the message alert is closed, or its read-more link is opened, the user status sent to the API is the bare number 3 or 2. Nobody reading the code can tell what these numbers mean, and they can silently drift from the API's definitions. These calls should use the shared, named message statuses so the values stay clear and in sync.

There are two places where the code calls Syveza.SharedSession.Session.ApiClient.message_UserStatus_Update with a literal. The close handler runs when the alert's CloseButton is pressed, and it passes 3 for the MessageDTO taken from the alert's Tag. The read-more path opens ReadMoreUrl only if it begins with http:// or https://, and it passes 2 first. The literals carry no meaning. The library's request definitions already have a status enum, Batchflow4MessageStatus, with Closed and ClickedReadMore members. I replace each literal with the matching member, cast to int, because the client method takes an int. I keep the method signature as it is rather than making it take the enum, because that would touch the API client and every other caller. The same cleanup is being done elsewhere, for example for the deputy type ids in the grid control.

The key risk is the numbers themselves. Closed must still be 3 and ClickedReadMore must still be 2, or the server will record the wrong status. I need to check those values in the enum before relying on them. A test, or at least a check, should confirm that both enum members map to these numbers, so behaviour stays exactly the same. The URL check and the Process.Start call do not change.